The menu tests check only the end state after each command: the file's status, its glyph, whether it is read-only, and its content. They never check which engine command ran, or on which file. A menu item wired to the wrong command could still pass if it left a similar state behind. Each test should also pin the exact engine command and the files it touched. Three more behaviours should be locked down: check-in records the configured responsible person, a cancelled move changes nothing, and a confirmed forget leaves the file read-only.

At present, each menu test opens a workspace file, runs one command through `Host.Exec`, and then reads back `Status`, `Glyph`, `Workspace.IsReadOnly`, and the file on disk. That proves the visible outcome, but not how it was reached. Some pairs of commands end in the same state, for example undoing a checkout on out.cs and removing a private checkout on priv.cs. A mix-up between them would go unnoticed. The gap is that the tests have no view of what the engine actually executed.

The engine already raises `ScmCommandExecuted` on the `ScmEventManager` singleton. I want `HostTest` to subscribe in its constructor and record each event into an `Executed` list. Each entry is the command id, a space, and the element path from `ScmActionEventArgs` with `Workspace.Path` replaced by "~". That keeps the strings stable across temporary folders. Each test then asserts the whole list, such as `AdlCheckout "~/in.cs"` or `AdlMoveRenameEntry "~/in.cs" "~/sub/moved.cs"`. Comparing the full list, not just checking that it contains an entry, also catches extra commands.

I prefer this over stubbing the engine. The point of these tests is that the real engine runs and changes the workspace, so I only want to observe it.

Because the manager is a singleton, `Dispose` must unsubscribe the handler. Otherwise later tests would append to lists from tests that have already finished. The cast to `ScmActionEventArgs` in the recorder assumes every executed command carries an element path. That probably holds for these commands, but it still needs a look. Solve-merge is an edge case: its entry is expected as "AdlImportModifyEntry " with an empty path. Promote lists all three workspace files in one entry. The negative cases expect an empty list: undo-checkout answered No, forget answered No, and a cancelled move.

I also want to cover a few behaviours the tests skip today:
- **Check-in:** the test sets `Settings1.Default.Responsible` to "alice" and expects the history line to start with "2 alice", not just "2 ". `HostTest` has to save and restore that setting in `Dispose`, as it already does for `CheckoutPolicy`.
- **Forget:** the test asserts the file is read-only exactly when the answer is Yes.
- **Move:** a Cancel case joins the theory. in.cs must keep status 1, sub/moved.cs must not exist on disk or in `AdlDico`, the original file stays open, and nothing is executed. For OK, the dictionary must drop in.cs and gain the new name.
- **Workspace commands:** after each one, `AdlDico["in.cs"]` must equal the status the engine reports. That catches a stale in-memory cache.

The checkout theory's variant that rewrote in.cs before checking out goes away. Checkout becomes a single fact with the original content plus the executed-command assertion.

Some clean-up in neighbouring test files goes along with this. The dialog test is reduced to the edit question. The confirm-panel test and the constructor null-argument test are removed. The glyph theory gains a published case built from unco, rm_priv and promote. Unused usings go with them.

These tests should pin three things: the exact command sequence each menu action triggers, nothing executed when the user declines or cancels, and the responsible name reaching the history.